The list box's multi-select handling breaks in a few ways. When Items is replaced with a shorter list while an item past the new end is still selected, the next selection change throws instead of carrying on. Selecting the same index twice through the index setter counts it twice. Event args share the live index list, so handlers that keep them see later edits. Selection should survive Items shrinking, treat each index once, and give handlers a stable snapshot.

Right now, in ZeroOrMany mode, setting the indexes clears _selectedIndexes and adds whatever it was given, duplicates included, so SelectedCount and the mapped values count one item twice. OnSelectionChanged maps each stored index through Items[i], and the comment already admits that an index outside Items throws. That is exactly what happens when a caller renders a shorter Items array while a later item is still selected. The args are also built from SelectedIndexes, which hands out the backing list, so an earlier event's indexes change under any handler that kept them.

I'll prune instead of validating at the point where Items changes. OnSelectionChanged is the one place that needs valid indexes, so removing anything at or past Items.Count right before mapping covers every path. It also silently drops a stale selection, which matches what the user sees. Using Distinct on the incoming indexes keeps the first occurrence in the order given. For the args I'll pass a copy made with ToArray, while SelectedIndexes itself stays the live list, and I'll update the field comment to say so. Whether the inner Smart list box also needs its stale selection cleared is worth a look. The test should select the third item, render with two items, click the second, and then expect the last event to be "0,1:Apple,Banana" and the label to read "2 Selected".